Across the API editors and extensions, enum values written as `Data.…` (for example `Data.Orders.OrderStatus.New`) resolve by whichever `Data` namespace is nearest. Version-specific `Data` namespaces such as `IxteMex.Api.V10Preview2.Data` can capture these references and break the build or bind the wrong types. Every such reference should point unambiguously at `IxteMex.Api.Data`, with unchanged behaviour and messages.

The two status checks in this editor throw `ConstraintViolationException` when the order status is not New or Bill, or New, Bill or Closed. They pass `Data.Orders.OrderStatus` values as format arguments. Inside `IxteMex.Api.V10Preview2.Editors`, C# looks for `Data` by walking outward: first `IxteMex.Api.V10Preview2.Editors.Data`, then `IxteMex.Api.V10Preview2.Data`, and only then `IxteMex.Api.Data`. It stops at the first namespace named `Data` and never backtracks. Elsewhere in this namespace tree there are references to `IxteMex.Api.V10Preview2.Data.Settings`, so a nearer `Data` probably exists. If it has no `Orders.OrderStatus`, the lookup fails or picks up something unintended. The intended target is clearly `IxteMex.Api.Data.Orders.OrderStatus`.

I will write the full `IxteMex.Api.Data.Orders.OrderStatus` name. I could use `global::` or a using alias instead, but the full name matches what I am doing in the V10 and V10Preview1 files and stays readable. Behaviour and message texts must stay the same. The same relative-`Data` pattern in other files still needs a sweep. A test should confirm the project compiles. It should also confirm that an order in a disallowed status still raises the exception with New, Bill and, for the second check, Closed in the message.